The monitoring-type options used for CATI settings now go by different names. This model's conditional validation still points at the old ones. Those references need to follow the new names. The questions-to-complete count and the minimum session duration must stay required in exactly the same monitoring modes as before.

Right now `QuestionsToCompleteInterview` carries a `RequiredWhen` keyed on `MonitoringType.Questions`. `MinSessionDuration` carries one keyed on `MonitoringType.Time` and also keeps its `Range(0, int.MaxValue)`. The doc comments name the same two members. The enum members are being renamed to `QuestionsThatCount` and `MinDuration`. So these attribute arguments will stop compiling, and the comments will describe modes that no longer exist by those names. The same kind of rename is happening for the browse-sort and track-modifications enums elsewhere, so this is one consistent sweep. I'll keep `nameof(MonitoringType)` and just swap the enum values rather than adding alias members to the enum.

The meaning must not shift. Each field stays required only in its own mode, and 0 is still accepted otherwise. The non-negative range on the duration stays.

Whether `MonitoringType` is persisted or bound by name rather than by numeric value still needs a look. If it is, stored or posted values would need migrating.

A test should set each mode with the field left empty. It should check that a validation error appears only for the matching mode, and that other modes pass.